When DoorNum is below 10, a control's enabled state reads the door-closed status at the ManualNum position instead of its own door, DoorNum. A control can be enabled or blocked by the wrong door. Each control should follow the door it is configured for.

Right now Check() indexes every PLC array with ManualNum when DoorNum is below 10. That includes Data.PLC.DoorClose, which is used for the Door term. The existing comment even describes this: the door state comes from the ManualNum entry. So DoorNum matters only for picking the branch (below 10 versus 10 or more) and never picks which door is read. When a control's manual number and door number differ, the Door condition checks an unrelated door. That is probably how a control gets enabled with its door open. The fix is to index DoorClose by DoorNum. 回零完成 and Manual keep using ManualNum, because those really belong to the manual channel. I'll also update the comment so it says the door state uses DoorNum.

The branch for DoorNum 10 or more keeps reading entry 0, and I'm leaving it alone. Negative DoorNum values would also take the under-10 branch and now index DoorClose directly. Whether that can happen still needs a look. A test should pin down a case where ManualNum and DoorNum differ: with Door set, Enabled must track DoorClose[DoorNum] and not DoorClose[ManualNum].